The HTTP and HTTPS port checks in the TORVEZA settings model do not build. The reserved-port checker returns a plain integer (0 means the port can be used, 1 means it is reserved), but the code stores that value in a range-result enum variable. These checks must build again and keep their behaviour. A port that collides with the camera or recorder reserved port must still raise the reserved-port error, and every other port must pass.

Both port methods work the same way. Each calls CheckParam.ProtocolPortNum first with the camera's reserved port (GetReservedPort_CamHttp or GetReservedPort_CamHttps). If that result is not ParamRange.Result.Success, it adds WordModel.ErrMes_ReservedPort. Only otherwise does it try the recorder's reserved port. The result is stored in a ParamRange.Result, which has only Success = 0. Per the comment on ParamRange.Result, ProtocolPortNum returns 0 for usable and 1 for reserved. An int cannot be assigned to an enum implicitly, so these assignments are what break the build.

I could retype paramResult as int and compare it with 0. I could also change ProtocolPortNum to return the enum. The first drops the named Success comparison, which the rest of the method reads against. The second touches a shared checker whose other callers I would still have to look at. An explicit cast at the four call sites is the smallest fix. A return of 1 becomes an enum value with no name, but it still differs from Success, so the reserved case keeps adding the error. Any other non-zero return would do the same. Only 0 passes.

Tests should pin down these cases for both HTTP and HTTPS. A port equal to the camera reserved port gives exactly one error, and the recorder check is skipped. A port equal only to the recorder reserved port gives one error. A port free of both gives no error. I should also make sure no other callers of ProtocolPortNum still assign it straight to the enum.